In the backup/restore form, the field holding the requested Operation (backup or restore) is named loadWindow, which reads as if it were a window or a load step. That misleads anyone reading the layout code. Give it a name that says what it holds, with behaviour unchanged.

The constructor of frmWDatabaseBackupRestore takes a SqlConnection and an Operation and stores the Operation in a private field called loadWindow. The field is read later to decide layout: when it equals Operation.Restore, groupWhichBackup and radioWhichBackup are made visible and the buttons are shifted down. The doc comment on the constructor warns that the field must be set before the form is shown, because the Load handler wired in InitializeComponent reads it. The name loadWindow hides all this; it sounds like a flag or a window reference, not the chosen operation.

I'm renaming the field to operation. That matches the enum type and the constructor parameter doOperation. The rename has to cover the declaration, the constructor assignment, the Restore comparison in the layout code and the wording of the doc comment. The order stays as it is, with the assignment before InitializeComponent, so the Load handler still sees the value. The field is private, so no other file should need changes, though I'll search the class for any other reads of loadWindow. There is no new behaviour to test. The check is that the form still shows the backup-selection group only for Restore.